The layer panel's status handling still uses the old `LayerStatus` member names: `LayerStatusNone`, `LayerStatusHiddenExplicit`, `LayerStatusOpacity` and the rest. The layer enums have been renamed, so this code no longer lines up with them. `LayerType` and `LayerTarget` have the same mismatch elsewhere in the layers UI. I want the layer tiles to use the current status names and keep their exact behaviour. Each status must still show the same icon, automation ID, icon size and dimming as before. This matters because the UI has to build against the current enum names, and UI tests rely on the automation IDs staying the same.

The tile code branches on `LayerStatus` in five places. The icon-visibility check collapses `_layerStatusIcon` and makes it visible only when the status is not the "none" value. A switch picks the icon and automation ID for each status. Explicit and implicit hidden states also branch on `_isMaskLayer`. Another switch returns an icon size: 22.0 for the locked, hidden and reference-layer states, 16.0 for the opacity state and 0.0 otherwise. Finally, `_blurRect.Opacity` is set to 0 for the "none" status and to `kBlurRectOpacity` for any other. This happens both in the status setter and in the branch that resets the fill to `_whiteColor`.

All of these refer to members like `LayerStatus.LayerStatusNone` and `LayerStatus.LayerStatusOpacity`, and those names no longer match the enum. The enum probably comes from a shared layer model that the UI consumes. Its members now follow a different convention: `layerStatusNormal`, `layerStatusExplicitlyHidden`, `layerStatusImplicitlyHidden`, `layerStatusExplicitlyLocked`, `layerStatusImplicitlyLocked`, `layerStatusLockedTransparency` and `layerStatusReferenceLayer`. The old names were not even consistent across the UI. This file says `LayerStatusNone`, while the properties header says `LayerStatus.Normal`. That alone suggests the right fix is to adopt the enum's own names everywhere, not to keep a local vocabulary.

I could add a mapping layer or aliases that keep the old names alive, but that leaves two vocabularies for the same concept. The next reader would also have to know which one is authoritative. Renaming the references directly is mechanical and keeps each switch readable. The one judgement call is the mapping itself. "None" becomes "normal". The opacity state becomes "locked transparency", which fits its `GEMLayerStatusTransparency` automation ID and transparency icon. The hidden and locked states just swap word order. I have to keep every case paired with the same icon, the same `AutomationProperties.SetAutomationId` string and the same size, so behaviour does not shift.

On edge cases: "normal" sits next to `default` in both switches, so unknown values still return no icon and a size of 0.0, as before. The visibility check compares against normal, so a normal tile keeps its icon collapsed. The `_isMaskLayer` split for hidden states is unaffected because only the case labels move. The blur rectangle still dims every non-normal status, including reference layers and locked transparency. That matches the comment saying any status other than None dims the tile.

The same rename has to happen wherever the layers UI touches these enums. The list view uses `LayerType.Group`, `LayerType.Untyped` and `LayerTarget.Mask`/`Layer` in its swipe handling. Those become `group`, `untyped`, `rasterMask` and `contents`, with the 20% swipe threshold logic left alone. The properties header uses `LayerType.ImageLayer`, `LayerType.AdjustmentLayer` and `LayerStatus.Normal`, which become `image`, `adjustment` and `layerStatusNormal`. Other files probably reference these enums too. I should search the solution for every old member name, since any leftover will fail to compile.

A test should pin down the status-to-presentation mapping under the new names. Each of the seven statuses should yield the expected icon resource, automation ID and size (22, 16 or 0). The hidden states should be checked with `_isMaskLayer` both true and false. A normal status should collapse the icon and leave the blur rectangle at opacity 0. Any other status should make the icon visible and set the blur opacity to `kBlurRectOpacity`. This also applies after the fill is reset to white. Automation IDs such as `GEMLayerStatusExplicitLock` must stay byte-for-byte identical so existing UI automation keeps working.